Chapter scripts across the game call the camera helpers on Window3DGeneric with a redundant trailing zero. Every CameraPlay call passes animation 0, and every CameraSetViewPoint call passes direction 0. The noise hides which arguments actually matter in these event sequences. The common case should be expressible without spelling out the zero, and behaviour must stay exactly the same.

Today CameraPlay(int animNo, float frame = 0) requires the animation index, and CameraSetViewPoint(int viewPoint, int dirIndex) requires the direction index. The chapter scripts (LifScript, RPAScript, SpeScript, DecScript, RKAScript, and probably others) nearly always pass 0 there. I'll give animNo and dirIndex a default of 0 in the helper signatures. Then I'll drop the explicit zero at each call site in these scripts, such as the opening, roof and outdoor sequences in LifScript. An extra parameterless overload would work too, but a default value keeps one entry point, and the forwarding to camera3D.PlayCameraAnim and SetViewPoint stays unchanged.

The values passed don't change, so behaviour is identical. CameraPlay() still plays animation 0 from frame 0, and CameraSetViewPoint(n) still calls CameraStop and then sets direction 0. Callers that pass a non-zero animation or direction must keep their arguments, so I'll only touch literal zeros. Adding defaults changes the signatures but keeps existing call sites compiling. A test should check that CameraPlay() reaches PlayCameraAnim with (0, 0) and that CameraSetViewPoint(n) reaches SetViewPoint with (n, 0).